The search-form fragments for car, flight, hotel, cruise and packages each await their settings store before calling base.OnResume. Because OnResume is async void, Android's required base call runs late, after the lifecycle callback has returned. Each fragment should call base.OnResume immediately when resumed, while still refreshing its settings.

Right now this fragment's OnResume awaits CarStartSettingsStore.Instance.GetSetingsAsync() first. Only then does it call base.OnResume and attach ViewModelOnFormParamsUpdated. Android does not wait for an async void method, so base.OnResume and the subscription run at some later point, after OnResume has returned. A pause can also land during the load, and the handler then gets attached after OnPause has already run. Keeping the await first and making the method synchronous would block the UI thread, so I'm reordering instead. base.OnResume and the subscription run straight away, and the refresh is awaited last. The lists base.OnResume reads should already be populated, because HomeViewModel loads the store before it opens the form. I still want to confirm that assumption holds for every route into the form.

The same reordering goes into the flight, hotel, cruise and package fragments. Their comments need rewording too. Some of them have work that depends on the loaded data, and that work stays after the await. Cruise keeps UpdateSpinners after it. Hotel and package keep AfterPropertyChangedEventSet after it, and hotel's call becomes null-conditional. Cruise's subscription now comes before its spinners are first built, so an update could arrive before the initial fill. A test should pin down two things. base.OnResume runs synchronously within OnResume. A pause during the load leaves no handler attached.